When a user asks the login window to remember their password, it is written to the editor's stored settings as plain text. It should be stored encrypted for the current Windows user and still read back as entered on the next sign-in.

Today GetLoginPwd returns whatever Read(key_atopwd) holds, and SetLoginPwd writes the password string through Write unchanged. I want to encrypt with ProtectedData at CurrentUser scope (DPAPI). That ties the value to the user account and leaves no key for me to manage or ship. The config holds strings, so I Base64 the protected bytes on write and decode them before Unprotect on read. A null or empty stored value passes through as it is. A value saved earlier in plain text will fail either the Base64 decode or Unprotect, and so will one written by another user. I catch only FormatException and CryptographicException and return an empty string, so the user just types the password again instead of hitting an error. The project probably needs a reference to the assembly that provides ProtectedData, which still needs a look.

A test should drive the login window's remenberPasswdCallback with a known password. It should then check that the raw stored value (probably under "atoPwcode") no longer contains the plain text, and that GetLoginPwd returns exactly what the page handed over. Afterwards it should restore the original stored value.